Several store tests reach the subscription screen by repeating the same steps: log in, open the store, click Subscribe. Only the SMS subscribe test waits for the "12 Subscription" scene before using the screen. The App Store, wrong-code and back-button tests click on subscription controls straight after pressing Subscribe, so they may act before the scene is ready and fail in confusing ways. I want every test that starts on the subscription screen to get there the same way and to wait for the scene, so that the four tests stay consistent and reliable.

Right now `SmsCodeSubscribesAndMenuShowsSubscriber`, `AppStoreSubscriptionFailsUnpaidAndAPaidOneIsValidatedAndShown`, `WrongSmsCodeShowsItsError` and `LeavingTheSmsScreenTakesItsServerHandlersAlong` each call `AtStore()` and then click "Canvas/Store/StoreMainScreen/Subscribe". Only the first follows this with `run.Scene("12 Subscription")`. The other three go straight on to "Canvas/AppStore/Week", "Canvas/SubscriptionSMS/SubscribeCode" or "Canvas/Back". I think the missing wait is an oversight from copying the setup, not a deliberate choice. If `Scene` waits for or checks the loaded scene, which is probably what it does, those three tests depend on timing they do not control.

The file already uses small static setup helpers such as `AtStore()`, each with a comment describing where the run stands, and each returning the `Run`. The natural fix is a sibling helper in the same style. It builds on `AtStore()`, clicks Subscribe, waits for "12 Subscription", and returns the run. All four tests then start with `using Run run = …` on that helper. This fits better than adding the missing `Scene` call three more times, because the next test written for this screen then cannot forget it. The helper stays private to the test class like the others, and no other file needs to change.

One behaviour change needs thought. `LeavingTheSmsScreenTakesItsServerHandlersAlong` clicks Back and then checks that the SMS screen's server handlers are gone. With the wait in place, the screen is fully loaded before it is left, so its handlers are registered first. That makes the test a truer check of cleanup, not a weaker one. Beyond that, the tests keep asserting what they did before. A failure to reach the subscription scene should now surface at setup in all four tests, rather than as an odd click or assertion failure further down.